When the host loads the plug-in, the objects manager does nothing at start-up and does not notice when a different drawing becomes current. The property manager needs to find the current drawing's HyDraw system under its window after the user switches drawings. The plug-in should follow drawing switches from the moment it is loaded.

The objects manager keeps a shared HyDrawObjectsManager.ActiveHydrawSystem, but no code reacts when the document manager makes another drawing current. I am adding an IExtensionApplication so the host gives the plug-in a start. Initialize subscribes to DocumentManager.DocumentBecameCurrent, and Terminate unsubscribes the same handler so nothing stays attached after unload. I prefer this to subscribing inside the first command that needs the system. That approach would miss switches made before any command runs and could add the handler again on every call. Whether the assembly already has another extension application, or needs an assembly attribute to point the host at this one, still needs a look.

For edge cases, the handler first returns when ActiveHydrawSystem is Nothing, so nothing is touched while the manager holds no system. For now the guard is all the handler does. Reading the drawing's system into the manager is separate work that still has to be written. A test should load the plug-in in the host and run commands, as CoreJobTests does with the property manager's link commands through CommandTests.Run. It should show that loading and document switches do not break those commands.